In TruckChooser, both Back() and OnGUI() declare a local bool named trueC, always set to true. They use it only to compare MapChooser.noCar against true before the temporary car change is undone. This is noise that makes the condition harder to read. The check should read plainly, as a direct test of the flag, and keep exactly the same behaviour when leaving the garage.

Today Back() and OnGUI() each start by declaring a local trueC set to true. Its only use is the condition noCar == trueC && Level.GetCarUnlock(currentCar) == 1, which decides whether to clear MapChooser.noCar and restore the car. Comparing a bool against a constant true is the same as testing the bool itself, so the local adds nothing. I'll drop both declarations and test noCar directly in both conditions. The && with the unlock check stays the same, and so does the body that sets noCar to false.

I won't pull the repeated GameObject.Find("Scripts").GetComponent<MapChooser>() lookups into a field. That would change how often the lookup runs, and this pass is meant only to remove the redundant comparison. There are no edge cases: a bool can only be true or false, so the branch is taken in exactly the same situations. Any test should confirm that with noCar true and the current car unlocked, leaving the tuning screen still clears noCar. With either condition false, nothing changes.